The code that reads text from the VZones client keeps its 32678-character receive buffer in an object variable called Is_Number. Each read then converts it back to a string and measures its length through VB runtime helpers. The name misleads, and the boxing adds noise. The buffer should be a plainly typed string with an honest name, and reading behaviour should not change.

Right now the host-name loop declares Is_Number as object, sets it to a string of 32678 null characters, and calls Conversions.ToString(Is_Number) to fill the local buffer before each DapiGetText call. The capacity it passes is Strings.Len(Is_Number). None of that loosely typed path is needed. The value is always a string, and the name suggests a numeric test that never takes place. I'll declare it as string, call it emptyBuffer, build it with new string('\0', 32678), and assign it straight to buffer. Strings.Len(emptyBuffer) still gives the same 32678. Since string is immutable, reassigning buffer from emptyBuffer before each retry still gives DapiGetText a fresh all-null buffer, even though the call takes buffer by ref and may replace it.

The same cleanup is going into the other read sites that used object buffers with RuntimeHelpers.GetObjectValue. I should keep the capacity argument consistent with the buffer length everywhere. A test should confirm that the capacity passed is still 32678 and that each retry starts from an unmodified null-filled buffer.